The sales return management form (F002) has tests only for adding a return, so most of what users do with it goes unchecked. Editing a saved return, cancelling an edit, deleting, the double-click shortcuts on the pay month, invoice date and invoice amount, hiding the list pane, closing with unsaved work, the tax and invoice totals, and rolling back a save that fails partway should all be covered. Under Mono, the details grid can also drop lines read in while it is editable. An opened return should always show all its lines, on Windows and Mono alike.

Today the control-state routine ties the details grid's new-row placeholder to the editing flag. It sets `DGDetails.AllowUserToAddRows = Ft` next to `ReadOnly = Not Ft`. The routine that loads a return sets the header fields and the invoice kind, then calls `ReadDetil(MyId)` to refill the lines. On Windows this works. Under Mono, the grid seems to lose the rows that arrive while the placeholder row is open. So when a return is reloaded while `beAddnew` or `beEdit` is still set, the grid can show fewer lines than the data holds. Cancelling an edit probably reloads the record this way, and cancelling should bring the old unit prices back on both lines.

I don't want to touch the control-state routine. The placeholder really is meant to follow the editing state, and Mono also shows it on a read-only grid. So I close it only for the length of the read. I set `AllowUserToAddRows` to False just before `ReadDetil`, and afterwards I set it back to `beAddnew Or beEdit`. That keeps the fix in the one place where it bites. Rebinding the source or sorting the order out in Form_Load would not help, because the problem is the refill, not the first bind. The old Form_Load comment claimed the placeholder was handled there once the columns were bound. It no longer matches what happens, so I cut it back to the part about the source clearing the member.

Most of the work is tests. Two small helpers in the test class will make them readable. One opens a return by typing its number into the navigator box and pressing Enter, then asserts that `txtID` followed. The other sets a detail cell's value and pumps the UI.

For editing, I change line 2's unit price to 4, save, and expect SumTotal 140 with ModifyUser "tester" and subtotals 100 and 40. Then I start a second edit, change the note and line 1's price, and press cancel. Answering No keeps editing, and answering Yes restores the values. Both times the prompt reads "確定放棄編輯? ". After that, `txtExplain` should be empty and the prices back to 2 and 4. For deleting RT00000002, the prompt is "確定要刪除嗎?". The form should move on to RT00000003, the list should drop the number, and neither header nor lines should remain in the tables.

The double-click test checks several cases. Outside edit mode the pay month stays empty. In edit mode it fills the current yyyyMM. When a value already exists and the user answers No, the value is kept. The invoice date takes Today. With "自訂發票" the invoice amount becomes 100, and exactly one message appears over the whole test. The pane test toggles `Panel1Collapsed`. It then closes while editing: answering No leaves the form visible, answering Yes closes it, and the text "資料尚未儲存, 仍要離開本作業嗎?" appears twice.

The totals test needs the most care. It picks delivery note SA001, whose lines come to 350, under "月結開發票". With an empty ratio, which is what a new return starts with, the tax is 0. At 5% the results are: tax outside gives 350 350 18 368 368, tax inside gives 350 333 17 350 350, zero-rated gives 350 350 0 350 350. With "不開發票" the figures are 350 0 0 0 350. No message should appear anywhere in it. Finally, a quantity of 1.0E+17 cannot fit decimal(18,2), so the second line fails to save. I expect a single message and the form still in edit mode. The tables should keep their original 4 headers and 5 lines, which shows the whole return rolled back.